The SSL byte sender can stall or corrupt its write queue under concurrent sends. A finishing write clears the in-progress flag and starts the next queued write without synchronising with Send. Separately, the send-error log line can throw when a concurrent disconnect has already cleared the client. Queued writes should drain reliably and in FIFO order, and send failures should always be logged.

In the completion path, the finally block clears _isWriting, checks writeQueue.Count and calls ProcessNextWrite without holding any lock. Its own comment says it does not take writeLock. Send probably takes SyncRoot and then writeLock before it checks _isWriting and enqueues, so the two sides race. Send can see _isWriting still true and enqueue just after the completion found the queue empty, and that write then sits there forever. Two threads can also both end up in ProcessNextWrite. I'll wrap that block in Safe.Lock(SyncRoot) and then lock(writeLock), in the same order Send uses so there is no lock-order deadlock. I'm not taking writeLock alone, because Send's first check happens under SyncRoot. I still need to check whether ProcessNextWrite re-enters either lock (they are probably reentrant monitors) and whether it can finish synchronously and recurse.

In the catch path, _tcpClient is reread from TcpClient because a concurrent disconnect may have cleared it. The log call still dereferences TcpClient.Name, which can throw inside the handler. It should use _tcpClient?.Name instead. Tests should run concurrent sends against completions and check that every queued buffer is written in order. They should also force a send error after a disconnect and check that it is logged without throwing.